The field-filling helper that builds prefab-like scripts for the map and shop tests lives privately in that test class, so the end-of-stage tests need their own way to do the same job and the two can drift apart. The private helper also misses much of what a real prefab holds: it ignores private serialized fields, cannot handle a plain collider reference, and leaves scripts that play animations without a clip. I want one shared filler that every test file can call, and that fills scripts the way their prefabs do, so tests stop failing on missing references.

Today `MapAndShopTests` has a private static `Wire<T>(T o, Component owner, int nDepth = 2)`. It walks the script's types down to `MonoBehaviour` or `ScriptableObject` and looks only at public instance fields. Empty strings become "", curves become a linear curve, and a `TextMesh[]` gets one text on a child. Other arrays become empty, and a `GameObject` field gets a child. A component field gets a child carrying that component, with `DialogInOut` mapped to `DialogFadeInOut` and `Renderer` to `MeshRenderer`. Dialogs, singletons and abstract types are skipped. A `FocusOnButton` gets a renderer, an `Animation` gets a clip, and settings assets and serializable classes are made and filled in turn.

The need is twofold. First, the end-of-stage tests wire their dialogs, bosses and rows the same way. Their header comment says a `Wire` below does it, so there is probably a second copy there that I will fold into this one. Keeping the helper inside one test class means copies diverge. Second, the filter is too narrow. A private field marked `[SerializeField]` is part of the prefab, but `BindingFlags.Public` never sees it, so it stays null. A field typed `Collider` cannot be added as is, so it should get a `BoxCollider`. A script such as `AnimControl` expects an `Animation` with a clip on its object, but today only a field typed `Animation` gets one. I will look up an existing `Animation` on the child before adding one.

I am moving the helper into the static `World` class instead of into a shared base class for the tests. `World` already holds `Spawn`, `Prefab` and `Instantiate`, which every test uses to build objects, and a static helper needs no change to how the test classes are declared. I am also changing the owner parameter from `Component` to `GameObject`. Callers such as the end-of-stage tests build children from GameObjects, and the helper only ever needs a GameObject to hang children on. `Items` will pass `owner.gameObject`. `World` needs its own private `Child(GameObject, string)`, and it needs `System.Reflection`. The local `Child(Component, ...)` in the map tests stays, because `Btn`, `Mover` and the dialog setups still use it.

The type walk becomes "stop at anything in the `UnityEngine` namespace". That covers `MonoBehaviour`, `ScriptableObject` and `Component` alike, and it guards against a null base type. Non-public fields count only when they carry `SerializeField`, so private state that Unity would not serialize is left alone. Settings assets and serializable classes will be built whatever the depth. References to components and GameObjects stay bounded by `nDepth`. Because of that, I need to check that no serializable class in the game holds a field of its own type, since nothing else bounds that recursion. Read-only fields and fields that already hold a live value are still skipped. A destroyed Unity object compares as null, so it gets refilled.

Every call site in both test files switches to `World.Wire`. The end-of-stage header comment changes to say so, and the old private definition goes away.

For tests, the existing map, shop and end-of-stage cases should pass unchanged through the shared helper. Beyond that, I would pin down a few things. A private `[SerializeField]` field comes back filled, and a private field without the attribute stays untouched. A `Collider` field ends up as a `BoxCollider` on a child. An `AnimControl` field's child carries an `Animation` whose clip is set. A dialog or singleton field is never created.